List views that size themselves to their rows can collapse and never show up. Callers pass a row height they only learn once a row has been drawn, and before that it is zero. Until the real row height is known, the list should keep its current size so that it gets drawn at all.

Today ComputeHeight always sets list.Height to FittingHeight(list, rowHeight, headerHeight). ComputeHeightSmaller shrinks the list whenever that fitting height is below the current height. Callers get rowHeight from their draw handlers, so it is 0 until some row has been painted. With a zero row height the fitting height is probably little more than the header. The list shrinks so that no row is visible, no row gets drawn, and the row height stays 0. The list is stuck.

I want both methods to leave list.Height untouched when rowHeight is not positive. I could have FittingHeight return the current height for a zero row height instead. However, it is unclear whether other callers depend on its raw result, so I keep the guard at the two places that assign the height. Negative values are treated like zero. A test should show that a zero row height leaves the height as it was in both methods, and that a positive height still resizes as before.